The acquisition engine core no longer builds against the current dependency libraries. The helper, shared-communication, core-definition and exception-handling components now live under different namespaces. The sample-info and method-file readers now return their results through out parameters, where the engine still passes them by ref. The engine class is also meant to be known as AgtVoyAcgEngCore, the name callers now reference. I want the engine to compile and link against these libraries again. Run-state reporting, method checks and method saving must behave exactly as they do today.

Today this part of the partial engine class imports TallalorVoyCoreDefinitions, TallalorVoyCommShare, TallalorVoySystemHelper and TallalorVoyExceptionHandler. It builds the run-state event as a fully qualified TallalorVoyCommShare.TallalorVoyEvents. It creates the system helper as new TallalorVoySystemHelper.TallalorVoySystemHelper() behind the ITallalorVoySystemHelper interface. It also passes ref arguments to GetDevicesWithNoMethod, GetDevicesInconsistent and every GetSampleInfoField call. None of that matches the libraries we now reference. Those types sit under FenroMex, BralaLix, PelriBex and BravaTro. The reader methods declare out parameters, so passing ref is a compile error and not just a style issue.

For the namespaces, I swap the using directives to FenroMex, BralaLix and BravaTro. I keep TallalorVoyTrace and the other imports as they are. For the system helper, I use an alias so that ITallalorVoySystemHelper resolves to PelriBex.IPelriBex, and I construct new PelriBex.PelriBex(). The alias keeps the variable declarations and any other uses of the interface name readable without renaming them across the file. I also alias TallalorVoyScriptExecutor to AgtVoyScriptExecutor in BrameVan, so existing references to the old executor name keep resolving. I could rename every usage site, but that spreads churn across a large partial class for no behavioural gain. The aliases make the mapping explicit in one place. The fully qualified TallalorVoyEvents reference only needs its namespace prefix changed to BralaLix, because the type name itself is unchanged.

The class becomes AgtVoyAcgEngCore. This is a partial class, so every part must carry the same name. Otherwise the parts quietly turn into two unrelated classes, and members in one stop being visible to the other. The sample-logging part changes alongside this one. Any remaining parts, plus anything that instantiates or references TallalorVoyAcgEngCore by name, still need a look before the build is clean. The runner and the other parts that import the same namespaces get the same treatment.

Switching ref to out at the call sites changes nothing I rely on. The locals such as deviceNames, slotAry, slotArray, timeAry, flowString and tempString are initialised to null only to satisfy ref's definite-assignment rule. With out, the callee must assign them, so the initial nulls become redundant but harmless. The format calls still pass deviceNames as the whole argument array, so {0} gets its first element, exactly as before. In the save-method path, the reads of Method Type, Method, Override DA Method and Data File keep their order and their conditions. These are the WORKLIST_RUN branch, the case-insensitive checks for "Both Acquisition and DA" and "Acquisition Only", and the overRideDaMethodName.Length test that sets UsedOverrideDAMethod. Whatever the reader assigns flows through the same logic. I am not changing how an unassigned or empty field is treated.

The SampleInfoRW reader is TallalorSampleInfo, with SetSchemaPath fed from sysHelper.GetSchemasCoreFolder(). That call now goes through the PelriBex implementation, so I should confirm it returns the same schemas folder the old helper did. If it does not, caching the sample XML would fail, and nothing in this file would reveal it.

For verification, the first requirement is a clean build of the whole project with no ref/out or unresolved-type errors. After that, I want checks pinning that a run-state change still raises an event with an empty EventSourceID and EventType CONSTANT_RUN_STATE. I also want the missing-method and inconsistent-method messages to still include the device name. Finally, a worklist run's sample XML should still yield the method name, the override DA method and the data file path used when saving the method.